The attendance record filters in the Attend model compare numeric columns with a generic equality operator: the deletion flag, base ID, sheet ID and attend ID. The query layer now states explicitly whether a comparison is numeric or textual, and these filters should say they are numeric. That keeps the generated conditions correct for the integer columns and matches the document, jiken and box filters being brought in line at the same time. Filtering results should stay the same: not-deleted records, and records by base, sheet or specific ID.

The four builders in this class, GetNotDeletedOption, GetJikenBaseOption, GetJikenSheetOption and GetSpecificIDOption, each wrap one QueryExpression built with QueryOperator.Equal. The values arrive as strings: the literal "1" for the deletion flag, and caller-supplied IDs otherwise. The columns themselves are numeric. The query operators are moving to type-explicit members, such as NumEqual, NumLargerThan and StringContains, across the Document, Jiken, Attend link and Box filters. So the untyped Equal here probably no longer fits how the provider decides to quote or cast the value. It may not compile at all if the old member is gone, which still needs a look.

I switch each call to NumEqual and leave everything else alone. The column names and the string values stay the same. The trailing true argument on the AttendDelFlag expression also stays, because its meaning is defined by QueryExpression and I don't want to change filter semantics. A string-typed comparison would be the other choice, but every one of these columns is an ID or a flag, and the sibling models treat identical columns such as BaseID and the DelFlag fields as numeric. Mixing the two would be inconsistent.

As the existing comment notes, an empty or null ID is not checked before it reaches the expression. With a numeric comparison, such a value, or a non-numeric string, may now render differently from before, so that path deserves a look. A test should pin down that each builder returns exactly one numeric-equality expression on the expected column with the given value. It should also check that the delete-flag expression keeps its true flag, and that a query by base, sheet or attend ID still returns the same rows as before.